Each form compares `ActiveDatabase.LicenseType` against its own differently named enum members, and this form uses `FullWithoutCurrency` and `FullWithCurrency`. The currency adjustments should follow the same single-currency and multi-currency license type names that `ActiveDatabase.LicenseType` is checked against everywhere else.

This form adjusts `MyDPCCstruct.CurrenciesIDs` before the control is initialised. The single-currency check looks at whether the struct's currency differs from `ActiveDatabase.RegisterCurrenciesID`. The multi-currency check turns "-1" into "0". Both compare `ActiveDatabase.LicenseType` against `LicenseCurrencyTypeENUM.FullWithoutCurrency` and `FullWithCurrency`. Sibling forms do the same checks with other member names, such as `Simple`, `One`, `Integrard`, `MultiCurrency`, `Several` and `allCurrencies`. The comparisons should all use one set of values, so I am switching them to `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_MultyCurrency`.

I am keeping the "Multy" spelling as the member is named. I am not fixing it here. The two conditions and their bodies stay the same, and so does the order before control initialisation. Only the compared values change. The comment above the multi-currency line still says "FullWithCurrency", so it probably needs updating. The same renaming has to happen in the other forms too.

A test should cover three cases:
- A single-currency license with a mismatched `CurrenciesIDs` gets the register currency.
- A multi-currency license with "-1" ends up with "0".
- Any other value is left unchanged.